The menu test boot helper gives the game no sound prefab, so any test that plays a sound logs errors. Those errors are recorded with only the message, no stack trace, which makes failures hard to trace. Tests like the new market and parent-gate ones need working sound and readable error reports.

Right now the boot helper calls Boot.Start with a folder, clears Errors, hooks Application.logMessageReceived, and runs two frames. The hook adds only the message string on Exception or Error. Nothing registers the "Prefab/Sound" prefab, so anything that plays a sound during a test, which the parent-gate buttons and popups probably do, has no prefab to instantiate and logs an error. That error then shows up in Errors with no stack trace to say where it came from.

I'll create the prefab through EngineHost.CreatePrefab("Prefab/Sound") and give it an AudioSource and a TimedAutodestroy, matching what every played sound is built from. It has to exist before the frames run, so I register it just after Errors is cleared and before the hook is attached. I'll also append the stack trace to each recorded error, separated by a newline. Tests that assert Errors is empty should stay green. A test that taps sound-playing buttons, such as MarketTests.ParentGate, should pin down that no error is logged.